The CommentStream file in the BLL project carries using directives it no longer needs: Services, Logging, an alias that maps Action to AlreTor.BLL.Action, and Api. They add noise and false dependencies. The wanted outcome is a header that lists only the namespaces the file really uses, with the code compiling unchanged.

The CommentStream file pulls in TALTENEX.Fodbold.BLL.DAL.Services, TALTENEX.Fodbold.BLL.Logging and TALTENEX.Fodbold.BLL.Api. It also aliases Action to AlreTor.BLL.Action. My view is that nothing in the file still refers to these. Leaving them makes the file look as if it depends on logging and API code it never touches. That makes later moves or splits of those namespaces look riskier than they are. Other BLL files are getting the same cleanup, so I'm treating this file as part of that pass.

The alias needs the most care. If any code in the file still says Action, removing the alias can make it resolve to System.Action, or the name can become ambiguous. So I still need to check every use of Action in the file before I take the alias out. For the other directives, the compiler is the check: a clean build with no new errors proves they were unused. The one new test in this pass, for match length, covers other code. Here I expect no change in behaviour, so a build plus the existing tests is enough.